On desktop, pressing the mouse button anywhere on screen grabs the joystick knob, even when the press is not on the joystick. A finger only takes the knob when it lands on a "JoyTouch" collider. The mouse should behave the same way, so that clicks elsewhere do not move the stick.

Right now the mouse branch of JoyStickcontrolll computes a ray from Input.mousePosition but never uses it. Any GetMouseButtonDown(0) calls OnMouseDownEvent. Any held button calls OnMouseDragEvent, and any release calls OnMouseUpEvent. The touch path appears to check for a "JoyTouch" tag, so I'll gate the mouse press the same way: raycast, and accept only when the hit collider has that tag. Gating only the press isn't enough, because drag and release would still fire for a press that began elsewhere. So I'll reuse fingerId as ownership state: set it to 0 on an accepted press, require fingerId == 0 for drag and up, and reset it to -1 after the up event. I should check that 0 can't clash with a real touch id on devices that report both.

JoyStick gets the same treatment, testing its own transform. The GUI test that drags with the mouse from off the stick should now expect the knob to stay at Vector3.zero.